The user-link reply handlers test success with `(int)ErrorCode.OK`. The same pattern, with `ErrorCode.OK` or `ErrorCode.SUCCESS`, appears in the storage, system, fusion, group-buy and global-buy modules. That enumeration is no longer something the client can rely on, so these references keep the project from building cleanly. Success checks should depend only on the status code the server sends. For a success reply, each handler should keep its current behaviour: update its maps, rewards and diamonds exactly as it does now. Any other status should still go down the existing failure paths.

Each reply handler in this module reads a status code and branches on `(int)ErrorCode.OK`. The code comes either as the raw `data` int or as `InvokeResult.statusCode`, and the handlers are `ReplyFocus`, `ReplyCancelFocus`, `ReplyDelete`, `ReplyOpen`, `ReplyDraw` and the mail-accept reply. On success:
- the mail reply deletes the mail through `IMail`;
- the focus, cancel-focus and delete replies patch only `mUserLinks`;
- `ReplyOpen` clears `mLinkReward.haveReward` and takes `costDiamond`;
- `ReplyDraw` writes the new diamond value onto the user.

The only thing tying these branches to `ErrorCode` is that comparison, and it is that dependency I need to drop.

The server's success status is 0. Other modules check either `ErrorCode.OK` or `ErrorCode.SUCCESS`, and both end up meaning the same value, so I compare against 0 directly. I could add a fresh local constant, but that would create a second source of truth for one value. The sibling modules are moving to the plain 0 check, so matching them keeps every handler in the client consistent. Behaviour is unchanged only if `ErrorCode.OK` really was 0. I'm treating that as given because the sibling modules also compare against 0.

The mail reply's else-branch compares against further non-OK codes that also delete the mail. I still need to check whether those comparisons reference `ErrorCode` too. If they do, they need an equivalent that doesn't, and I must not change which codes delete the mail. The same check applies anywhere else in the project that still names `ErrorCode`. The build will flag those places.

Tests should feed each handler a status of 0 and confirm the success effects:
- the mail is deleted;
- the friend-map focus is toggled;
- the link is removed from `mUserLinks` only;
- the reward flag and required diamond are updated;
- the user's diamond value is set.

They should also feed a non-zero status and confirm none of those effects happen. For the mail reply, the non-zero cases that delete the mail should still delete it, and other failures should keep it.